Two checks in the level tests are weak. After the tutorial is finished through the map screens, the test re-enters gameplay through a helper that is itself told whether the tutorial is done, so the outcome is fed in rather than observed. The destroyed-building assertion should also give a clear failure message.

At the end of the tutorial-flow test I click "MapOK", then call Play(0, tutorialDone: ...) with the flag read back from the "TutorialComplete" preference. The helper probably sets up or overrides tutorial state from that argument. If so, asserting afterwards that TutorialManager.instance.isTutorialActive is false only tests the helper, not that finishing the tutorial persisted correctly. I'll load "GamePlayScene" directly through Host.LoadScene and run the host for 0.04 seconds so startup code runs. Then the real saved state decides whether the tutorial shows. The existing checks stay: the tutorial is inactive and the "Attack" button can be clicked. I still need to confirm that 0.04 seconds is enough for the tutorial manager to initialise.

Separately, Assert.False(Attack.buildings.Contains(a.transform)) only reports "expected false" when it fails. I'll use Assert.DoesNotContain with a predicate comparing each element to a.transform, which prints the collection on failure. The == comparison keeps Unity object equality, which is probably the same test Contains did before.